When a consumer query is inlined over a CTE it selects from, the result can differ from the original query. A DISTINCT on the consumer is dropped. Clauses other than FROM and WHERE, such as GROUP BY, HAVING or ORDER BY, keep the CTE's column names rather than the renamed ones. Inlining should keep the query's meaning: the consumer's DISTINCT must survive, and renamed columns must be substituted in every clause.

Right now the inlining loop over `SelectBodyClauses` replaces the FROM clause with `pass_through_from`. It runs `SubstituteRenames` only when a clause is a `SqlWhereClause` and leaves every other clause untouched. The old comment argues this is acceptable because `MentionsSourceDataOutsideFrom` rejects clauses that name the CTE. That check catches references to the CTE itself, but it probably does not cover bare column names that the CTE aliases. A GROUP BY or ORDER BY on a renamed column would then point at a name that no longer exists after inlining. Separately, the consumer body is copied with `startOptions: null`, which silently turns SELECT DISTINCT into a plain SELECT.

The fix is to apply `SubstituteRenames` to every non-FROM clause generically, which appears to accept any clause since the WHERE call passes a typed clause through the same method. That is simpler than adding one branch per clause type. It also means passing `consumer.SelectBody.StartOptions` through unchanged. I need to confirm that `SubstituteRenames` handles every clause kind it might now receive. The comments should be updated to match the new behavior. Tests should cover DISTINCT being preserved and a GROUP BY or ORDER BY on a renamed column being rewritten.